The methods that record undo steps for the history editor are cluttered with casts that do nothing. Every call that looks up a control's position in `itemList` first casts the argument to `object`, for the grid, the document's `DefaultItem` and `EnableControl` alike. This makes the memento code harder to read and probably triggers redundant-cast warnings. I want those lookups written plainly, along with the similar needless casts in the neighbouring editor files. Undo and redo must behave exactly as they do today: same indices recorded, same values captured.

Each `Record…` method builds a memento from two things: the index of some UI object in `itemList`, and the current value of the property that changed. Some mementos record a row index as well. Per-row settings (`TagNameMemento`, `TagChangeDeadBandMemento`) look up `dgHistoryItems` and the row's index in `HistoryItems`. Document-wide settings (never-delete, save-to-disk, days-to-keep, time frequency, the `IsOnTagChanged`/`IsTimeFrequency`/`IsTrigger` flags) look up `document.DefaultItem`. The enable expression looks up `EnableControl` and records `Document.Enable`. In every case the argument to `IndexOf` is first cast to `object`.

That cast is an upcast to `object`, which is always implicit for a reference type. It only matters if `IndexOf` has more than one overload and the cast chooses between them. `itemList` is probably an `ArrayList`, since the memento `Restore` methods take an `ArrayList` and index into it. In that case the only `IndexOf` taking a single value accepts `object`, and the compiler binds to it whether or not the cast is there. Equality is decided at run time through `Object.Equals`, not by the static type, so the search and its result are unchanged. A miss still returns -1, as the comment in the tag-name method says. I still need to confirm what `itemList` is declared as. If it is a typed list the cast would not compile at all, so its presence suggests an object-typed collection, but I will check the declaration rather than assume.

I could move the lookup into a small helper, since the same `itemList.IndexOf(document.DefaultItem)` call appears in most of these methods. That would change structure and add a name for what is only a cleanup. The goal is readability with no change in behaviour, so I am only deleting the casts. The comments explaining why some mementos key on `DefaultItem` and others on the grid stay as they are.

The same kind of cleanup belongs in nearby code, and a few of those cases need more care. Casting `dgHistoryItems.Items` to `CollectionView` before reading `Count` or calling `Refresh` can go if the items collection exposes both members directly. I believe it does, but I will confirm that the same members are called. The `IInputElement` casts around `FocusManager.SetFocusedElement` are redundant only if `PhiTextBox` and the result of `GetTextObj()` implement that interface. Dropping `(string)null` in the logger's `MessageData` call is the risky one. If that constructor has another overload with a reference parameter in that position, a bare `null` becomes ambiguous or binds differently, so the build has to show it still binds to the same constructor. The `(LogLevel.MessageSeverity)` casts on values that already have that type, the `(IDocument)` cast in `ClearIsDirty`, and the `(ArrayList)` cast on a parameter already typed `ArrayList` in `ComboSelectionMemento.Restore` are all plainly redundant.

The edge case to watch is overload resolution generally. If any collection or method here has a generic overload next to an `object` one, removing a cast could change which overload binds. For `IndexOf` on an object-typed list that cannot happen, but each call site should be checked after the build rather than trusted blindly.

A test should pin down that the recorded mementos are identical. For each `Record…` method, trigger the property change and check that the memento carries the same `itemList` index as before. Use the `DefaultItem` position for document-wide settings, the grid and row indices for per-row settings, and the `EnableControl` position for the enable expression. Then run an undo and a redo and confirm the value is restored to the right control. A row that is not in `HistoryItems` should still produce a row index of -1.